The HDMI settings pop-up no longer builds: its content view model looks up the input and output terminal status by HDMI keys whose names don't match the terminal enums. Both the input and the output sides should again show their own HDMI terminal status.

Today `Content` is driven by `Id`. Each time `Id` changes, it builds a new `HdmiSettingContentViewModel`. For `SelectId.Input` it pairs `InputHdmi` with `sts.Input[InTerminal.VideoHdmi]` and `sts.InHdmi`. Otherwise it pairs `OutputHdmi` with `sts.Output[OutTerminal.VideoHdmi]` and `sts.OutHdmi`. The terminal enums probably now name their HDMI member `Hdmi`, so both lookups stop compiling. The fix is to index with `InTerminal.Hdmi` and `OutTerminal.Hdmi` and leave the input/output pairing as it is. I won't add alias members back to the enums, because two names for one terminal would only invite the same drift again.

Nearby view models in this area use similar enum names, such as `FormatStandardStatus` values and the metadata output state. They probably need the same check against the current enums. A test should pin that the input content carries the input HDMI terminal status and the output content carries the output one. It should also pin that switching `Id` rebuilds the content without a missing-key failure on either side.